The preferences page has a private method named with typos, "SettAplyState", which the optimization tab's view model uses as its apply-button callback. The name should be spelled correctly so the code reads clearly and is easy to search. Behavior must not change.

The preferences page sets up its optimization tab. It assigns SettAplyState to OptimizationViewModel.SetApplyButtonStateAction and then calls SetApplyButtonState. SettAplyState takes a bool and writes it to MainPreferencesViewModel.ApplyIsEnabled. The logic is fine. Only the name is misspelled: a doubled "t" and a missing "p". That makes it look unrelated to the SetApplyButtonStateAction it backs, and searching for "Apply" won't find it.

I'll rename it to SetApplyState and update the one assignment in the object initializer. Both spots are in this file. The method is private, so no outside caller can bind to the old name. I'll still search the project in case another file changed alongside this one or code-behind refers to it by name. The body stays the same, so ApplyIsEnabled still follows the bool passed in. No new test is needed: if the project compiles and the apply button still turns on and off with optimization changes, that confirms the wiring still works.